Cloning a ServiceException gives a copy whose message text differs from the original's: the original text gets folded back in as a parameter. A clone should carry the same error code and the same error text. Both should also be public and serialized as XML attributes, since callers and tests read them directly.

Right now Clone calls the ServiceException constructor overload that takes the code and a string. That overload rebuilds errorString from errorCode through the mapper and treats the string as its single localized parameter. So the copy's text is the original's text wrapped in a second formatting pass, not the original text. The cause is the choice of overload. I also want errorCode and errorString declared on this partial class as public fields marked [XmlAttribute]. Other partial declarations still need a look, so nothing ends up declared twice.

I'll build the copy with the code-only constructor and then assign errorString directly. Going through a constructor, rather than switching to MemberwiseClone, keeps whatever setup the constructors already do. Any text the mapper writes during construction is simply overwritten, and a null errorString carries over as null. A test should clone ServiceException(7, "disk") and check three things: the copy is a distinct instance, it has the same errorCode, and its errorString is exactly equal to the original's.